If a player turns on "skip tutorial" from the pause menu just after handing the HP skewer to the professor, before the professor's next step begins, the starter cards can be dealt more than once. The player may get extra houses or extra Splashkins. Skipping at that point should leave exactly one CRD_House and one BCD_Splashkin on the board, the same result as at any other moment.

The bug lives in the gap between the skewer drag landing on the professor and the professor's next tutorial step starting. When Tutorial.SKIPPED flips and UIManager.GameMenuSetTutorial runs in that gap, probably two paths deal the starters: the skip path, and the pending step that still runs once its delay ends. I should guard the dealing so it happens only once, with a flag or a check that the tutorial has already been finished or skipped. The alternative is to cancel the pending step, but the coroutine or timer is hard to find, and a plain idempotence guard holds up better. The other edge is a drag released while camera inputs are off, as a tutorial step does. It should not leave the camera in a dragged state, and that probably needs its own fix in CameraBehaviour.

The test has to reproduce the exact timing. It replays the intro input from example/session.txt up to the skewer drag. It sets SKIPPED with no wait after the drag and calls GameMenuSetTutorial the way the pause menu's close does. Then it waits 4 seconds so any delayed step can fire, and asserts a single CRD_House and a single BCD_Splashkin. It resets SKIPPED in a finally block so other tests are not affected.